Code across the VM600 configuration packages refers to the same enum values under different spellings. The DC domain appears as `Dc`, `DC` or `DirectCurrent`, and the value comparison kinds also vary, for example `Equal`, `GreaterOrEqualThan` and `AreGreaterThan`. The XMX speed processing block is one of the places that uses the older names. Every package should use the one agreed set of names, so the solution builds against a single definition of these enums. Behaviour must stay exactly as it is: the same entity lookups and the same validation outcomes.

The speed processing block uses these enums in a few places. Its DC data entity getter calls `Single` over the `XmxScalarDomainDataEntity` items in `StaticDataEntities`, matching `DataEntityDomain.Dc`. Three validation rules also use comparison kinds. The tacho ratio rule compares a boolean against `true` with `ValueComparisonType.Equal`. The minimum tracking speed rule checks against `MINIMUM_TRACKING_SPEED_MIN_VALUE` with `GreaterOrEqualThan`, and only when the speed is not null. The rule about DC measurements with a tacho-bus speed origin compares `IsActive` to `false` with `Equal`. Other packages spell the same members differently, so the enum cannot have one definition until every caller agrees on the names.

The agreed names are `DcDomain`, `TimeDomain`, `FrequencyDomain` and `Speed` for the domain. For the comparison kinds they are `Equals`, `GreaterOrEquals` and `Greater`. In this file I only change the member names. The lambdas, the result levels, the localized messages and the null guard on `MinimumTrackingSpeed` stay the same. I don't add aliases or keep the old members, because that would bring back the confusion this work is meant to remove. I still need to check that the `Equals` member does not clash with the inherited method wherever it is used without qualification. The same renames are needed in the MPC4 gen2 serializers and monitoring sections, and probably in other files too.

A test should confirm that the DC getter still returns the single DC-domain scalar entity, and still throws when there are none or more than one. It should also confirm that each of the three rules passes and fails on the same inputs as before, including a tracking speed exactly at the minimum, which must pass.